The scene our tests build does not start up the way the real game does. At launch the music source has no clip, so the main menu is silent. The change room is built active, so it is visible over the main menu. Its controller also starts before the main menu script, when it should start after it. The store has no localized prices for the art items. I want the built scene to match a real launch: main-menu music playing, the change room hidden until it is needed, and art prices available to the store. The menu, sound and shop tests depend on this.

Right now the scene builder sets up AudioManager by filling every AudioClip field by name and setting flipSnds. It never gives the music AudioSource a clip. Whatever starts the music at launch therefore has nothing to play, and a test that expects the Music source to be playing mainMenuAudio cannot pass. The simplest fix is to set audio.musicAsrc.clip to audio.mainMenuAudio while the audio manager is being built, right after its clip fields are filled. That matches what the real scene presumably has assigned in the inspector. I would rather do that than make the runtime code pick a clip, since the game code is not what is wrong here.

The change room is the bigger problem. It is created right after the story characters as an active object, and GameControl is added directly onto it. So the dress-up room is live from the first frame. Because it is created before the canvas and menus, GameControl probably also starts before MainMenuScript, going by creation order. In the real game the room is hidden until the player reaches it, and the main menu initializes first.

Making the room inactive alone would break things. A component on an inactive object probably never gets its Start call, so GameControl would never set itself up. I will create the room inactive, passing false to Obj, and keep ChangeroomSoundControl on it. GameControl moves to its own active GameObject under the root, with changeRoom still pointing at the room. I also move the whole block below the menus, so GameControl starts after MainMenuScript, and I note that reason in the comment. Everything it wires stays the same: the preview character and its hairs, lips and eye renderers, the main character's eye renderers on story.innaChar, the tab buttons and tabs, the three ChangeMenuItemSwap objects, the eyes buttons and the Continue label. The buttons, tabs and preview stay children of the room, so they are hidden along with it. innaHairs and innaLips are still computed near the top and stay in scope further down, so moving the block needs no other changes.

For the store, Purchaser probably reads UnityPurchasing.localizedPrices when it initializes. So the entries have to exist before the Purchaser object is created. I will fill art_1 through art_5 right before that line, each priced at (i*2−1).99 dollars. That gives the shop real strings to display instead of empty ones. This only feeds display data to the fake purchasing layer and changes nothing about how purchases are handled.

I still need to check a few things elsewhere. Any code or test that looks for GameControl under the ChangeRoom path now has to look at Scene/GameControl. Code that calls GetComponent on the room to reach GameControl would now fail. Anything that assumed the room was active at launch will behave differently, which is the point, but it is worth a look.

Tests should pin down the following. At first launch the Music source is playing, and its clip is mainMenuAudio. The ChangeRoom object is inactive until the player enters it, and GameControl still initializes. The shop starts closed and shows prices for the art items. The muted-sound test depends on the music actually playing first, so it now means something: toggling music off has to stop playback, and the muted state has to survive a relaunch.